The comments in the server-path tests carry short labels such as J2, J11 and J12. These labels point at a scheme that a reader of the test file cannot resolve, and they add nothing to what the comments already say. Please drop them so each comment states only what the test checks. This keeps the file readable on its own.

Right now ServerPathTests has a class comment that ends with "(J2, J12)". Each test comment also opens with a tag. NewerConfigAndLanguageAreDownloadedAndKept and ConfigOfAnotherGameOrMissingFileKeepsTheShippedConfig start with "J2:", MainMenuOffersTheSystemLanguageTheServerNowHas starts with "J11:", and SettingsWindowChangesThePlayerNameOnTheServer starts with "J12:". The prose after each tag already describes the behaviour under test. The tags only point at some outside numbering that the file never explains. The class comment lists J2 and J12 but leaves out J11, which a test below does use, so the labels already disagree with each other. I could fix that list instead of removing it, but keeping an unexplained numbering in sync is work with no payoff. Stripping the tags is simpler and leaves a comment that explains itself.

So I remove the parenthetical from the class comment and the "Jn:" prefix from each test comment, and leave the remaining wording untouched. The ConfigRestart comment has no tag and stays as it is. No code changes and no test behaviour changes, so there is nothing new to test, and the tests should pass exactly as before. Other test files probably carry the same kind of labels. I should search the project for the "J" numbering and treat those the same way so the convention disappears everywhere, not just here.